Movement expectations in the game tests are written against the engine's own frame-time constant. Yet the rest of the code treats per-frame time the way Unity does, through a Time.deltaTime value. The tests should compute expected positions from that same per-frame time source, so assertions stay correct and match how scripts see time.

Two tests, one for the engineer walking and one for the mecha walking, check horizontal travel. After running a number of frames with Horizontal=1, each expects the position to be start plus the GenericMovement Speed times a frame count times Engine.FrameTime, compared to 3 decimal places. The engineer case runs 51 frames and multiplies by 50, and the mecha case runs 11 frames and multiplies by 10. Those counts stay unchanged. Only the time factor should come from Time.deltaTime, which is probably what GenericMovement itself reads each frame. That keeps the expectation tied to the value the movement code really uses, not to a separate engine constant that could drift from it.

I use Time.deltaTime instead of keeping Engine.FrameTime and aliasing it, because scripts and tests should share a single source of truth. Other files likely move frame time onto Time. I still need to check that Time.deltaTime reads the same after Game.Run, and that nothing else in the tests refers to Engine.FrameTime. The assertions themselves should keep pinning distance as speed × frames × delta.